If a throughflow solution is updated before its setup, the command fails, but the solution is left in a bad state and does not run cleanly afterwards. Wanted: the early failure leaves the solution not solving, and once the setup is updated, updating the solution runs the solver to convergence.

Right now the update command writes the solution file, works out the output path and removes any old solver output before it enters the try block around starting the solver. A failure at that stage, such as writing the file when the setup has not been updated yet, skips whatever handling the try carries. That is probably why Solving stays set and a later update does not run. I will move the start of the try up to just before the solution file is written. That means declaring solverProcess and outputPath ahead of it. I will keep the ACLE release request where it is, published and awaited before the solver starts. I still need to check that the existing handler really clears Solving on every exit path.

While I am in this code, the process handle should not leak. On timeout I dispose it after Kill and before throwing. On the normal path I wrap the log scan in a using around solverProcess, which allows for it being null. The test should create the system, expect the solution update to fail, and assert Solving is false. It should then update setup and solution and check the .scn log reports "Solution converged".